The scripted command interpreter that drives the game can click, call, drag, type, show and wait, but it cannot open a scene directly. A scene reached only through a tool, such as the battle replay scene BattleRecord, therefore cannot be driven or tested. Scripts need a way to load a named scene.

The interpreter splits each line into words and switches on the first. Every existing verb acts on an object found by path, or shows or waits. None changes the scene. The replay tests need to open BattleRecord directly, one right after sign-in and one after a battle. That scene is probably not reachable by clicking through the game's own menus, so scripts need a verb that loads a scene by name.

EngineHost.LoadScene already exists. The harness uses it to load HotUpdate, and now also to unload the last scene with an empty name before Reset. So the new "load" verb can pass w[1] straight to it. Like "call" and "drag", it reads w[1] without checking the word count, so a bare "load" would fail on indexing. I also need to add "load SCENE" to the usage text in the default case. A test should check that "load BattleRecord" followed by a wait lets the paths under BattleRecord/Menu resolve.